The chart legend's "70 - 100" swatch does not match the colour of the columns it describes. The two colours have similar names and look alike, so the mismatch is easy to miss. The legend should show every fixed band in exactly the colour the chart paints, so readers can reliably map columns to value ranges.

The legend is built in a FilterItems handler that inserts fixed entries: "Below 23", "23 - 70", "70 - 100", "Above 100", plus "Average Eff" and "With Off Std". The "70 - 100" entry gets a BrushInfo of Color.YellowGreen. The column styling probably uses Color.GreenYellow for that band. Because the names are near twins, the wrong one slipped in. The minimal fix is to make the legend brush Color.GreenYellow. I'll still check that the column-colouring code really uses GreenYellow. Deriving the legend colour from the series styles could avoid this drift, but the handler hard-codes every other colour too. A consistent one-line correction, pinned by a test, is the less invasive choice.

The test opens data "1 80 40 50 0" and adds its own FilterItems handler after Open, so it should see the final item list. It draws to a bitmap to force the legend to build. It then asserts the texts in order and the back colours: Red, Violet, the first point's style colour for "70 - 100", Yellow, then White twice. Taking the column colour from Chart.Series[0].Styles[0] ties the legend to what is really drawn. That assumes the first point, 80, falls in the 70–100 band, which I should confirm. The test also pins the patterns: none on the band swatches, Horizontal and ForwardDiagonal on the two white entries. Collecting the items into a List needs System.Collections.Generic.